The e-Zamówienia protocol XML export returns nothing for protocols that come from e-Zamówienia, because the system check compares against the wrong enum value. The export should produce the EZamProtokol document for e-Zamówienia protocols and keep returning null for protocols from any other system.

Right now DaneProtokoluXml in IEZamowieniaService returns null unless protokol.System equals EnumSystemDravodor.ekstern. That value does not identify the e-Zamówienia system, so a real e-Zamówienia protocol never reaches the code that builds the EZamProtokol element with its IdProtokolu attribute and the EZamElementProtokolu children. The doc comment already says the method returns null for any other system, so the guard should test for EnumSystemDravodor.eZamowienia. The enum members are probably being renamed or tidied across the codebase too, since nearby call sites are moving from ecrVB, esInfoDokument and Brak to ixroRa. I only change the guard and leave the XML-building logic alone.

The other documented null case stays as it is: no purchase id given and a protocol with no elements. A test should check three things. An eZamowienia protocol yields the document with the right IdProtokolu. A protocol from another system, such as ixroRa, yields null. An eZamowienia protocol with no elements and a null idZakupu yields null.